The menu state class has misleading local names. The property that exposes the UI's menu window is called `State`, so a state class ends up calling `State.Init` and `State.DeInit`, which reads as if it were operating on itself or on another state. In the rate handler, the store link variable is called `url1` although there is only one URL. Rename both so the code says what it means and is easier to maintain. Behaviour must not change.

`MenuState` derives from `MapDerivedState<MenuUI>` and has a private expression-bodied property that returns `ui.window`, which is a `MenuWindow`. The property is named `State`. Inside a state class that name is confusing: `State.Awake()` in `OnEntered` and `State.DeInit()` in `Exit` look like lifecycle calls on the state machine, but they go to the UI window. The property is typed `MenuWindow`, so `Window` is the honest name. I am renaming the property itself and not inlining `ui.window` at each call site. The short accessor keeps the calls to `Awake`, `Init(true)`, `DeInit` and `UpdateSkinButtons` readable and leaves one place to change if the window's location moves.

`RateClick` declares a string and assigns it in each branch of the `UNITY_ANDROID` / `UNITY_IOS` / fallback preprocessor chain before passing it to `Application.OpenURL`. The `1` suffix in `url1` implies there is a second URL somewhere, and there isn't, so it becomes `url`. I have to rename it in every conditional branch, including the ones the current platform doesn't compile. Otherwise an iOS or Android build would fail even though the editor build succeeds. The URLs and the analytics call stay as they are.

Both identifiers are private or local, so nothing outside this class should be affected. I should still search the class for any remaining `State.` uses in the parts I haven't touched, including the skin helpers and other handlers. There is no behaviour to assert. The real check is that the project compiles under each platform define.